Ticking the checkbox of an exclusive map layer group ticks every child layer in it. An exclusive group should show only one layer at a time. Ticking it should keep the child that is already selected, or fall back to the first child, and leave all the others unticked.

Right now `OnIsSelectedChanged` in `MapLayerSelectionViewModel` pushes the parent's `IsSelected` down to every child through `UpdateIsSelectedWithoutEvent` whenever it has a value. That is correct for ordinary groups. For a group where `IsExclusiveGroup` is true, ticking the parent turns on all its children, which breaks the one-at-a-time rule. Unticking, or any other null-free value that is not true, can still cascade to every child unchanged, because clearing all children is fine.

When the group is exclusive and is being ticked, I pick one child to keep ticked. That is the first child whose `IsSelected` is already true, otherwise the first item. That child gets the parent's value and all others get false. I keep the existing `ForEach` loop and only vary the value it assigns, rather than adding a separate path.

An empty group leaves no item to pick, so it behaves as before. A test should cover three cases: an exclusive group with a middle child already ticked keeps only that child; an exclusive group with none ticked ticks only the first; a non-exclusive group still ticks all children.